Several test classes (the two-span tests, the console tests and the calculation tests) each carry their own private copy of the same small helper. It clicks the Calcul menu on a plancher form and collects the messages that appear. The copies are identical, so any change to how a calculation is launched or how its messages are captured has to be made in three places, and they could drift apart. The tests should share one helper, and their behaviour and assertions should stay as they are.

Today DeuxTraveesTests declares a private shared Calculer(frmPlancher) that wraps Programme.Messages around f.mnuCalcul.PerformClick() and returns the list of message texts. ConsoleTests and CalculTests each have a word-for-word copy. The duplication serves no purpose. It only means three places to keep in sync if the way tests trigger a calculation ever changes, for example by clicking something other than mnuCalcul or by filtering the messages.

I'll keep the one in CalculTests, since that class is about calculation anyway, and widen it from Private to Friend. That lets the other test classes in the same assembly call it as CalculTests.Calculer(f) without exposing it outside the test project. I could move it to a separate helper module instead, but that means a new file for a single one-liner. Referring to the existing class keeps things small and obvious. In DeuxTraveesTests I delete the local function and qualify the three call sites. Those are the soulevée check after the loads window, the "Calcul terminé" check before reading M and Mmax by reflection, and the fire-resistance case that checks both for "Calcul arrêté" and for "Calcul terminé". ConsoleTests gets the same treatment, including the bare calls whose result is ignored. Its own Moments helper stays where it is, because it is only used there.

There are no behavioural edge cases, because the body of the shared helper is identical to the copies being removed. The existing tests are the check. They should compile and pass unchanged, which shows the shared helper returns the same message lists. No new test is needed.